The GDPR category parameters entity has no primary key, so a single row cannot be loaded by its key. It also cannot return the parameters together with the readable name of their category. The GDPR settings screens need to read one category/group row, list every row with its category description, and list the rows of one group, each ordered by that description. The description is not stored in the GDPR table, and writing the entity back must not try to save it.

Today `GDPR_ParametriCategorie` returns an empty `ChiaviPrimarie` array. I assume the base `EntityTabella` relies on that array for keyed reads like `GetByChiavi` and probably for update and delete, so nothing can be fetched or saved by key. `DescrizioneCategoria` is declared as an ordinary column, but the table itself likely has no such field. Any insert or update built from the properties would then reference a column that does not exist. The sibling entities in this batch (`Ditte`, `DirittiGruppi`, `DirittiGruppiDitta`) get the same treatment: real keys plus a `GetByPk` wrapper.

The key is the pair CodiceCategoria and CodiceGruppo, and `GetByPk` takes them in that order. I am marking `DescrizioneCategoria` `[NonColonna]` instead of dropping it, so it can still be filled from a join while being left out of writes. I need to confirm that the attribute skips the property on write and still lets `GetByDataReader` fill it from an aliased column. For the listings I join `TestataProspettiva` on `Codice = CodiceCategoria` and alias `Descrizione` as `DescrizioneCategoria`. I use a LEFT OUTER JOIN so a parameter row whose category has been deleted still appears, just with a null description. Ordering by `t.Descrizione` puts those null descriptions together at one end of the list. The per-group query passes `@CodiceGruppo` as a parameter rather than building it into the SQL text.

CodiceCategoria is an `int?`, but a key column cannot be null, so I should check the existing data. Callers that previously worked around the missing key need a look. Tests should check that `GetByPk` returns the right row or null, that the decoded lists carry descriptions and honour the group filter, and that saving an entity does not write `DescrizioneCategoria`.